The medium detection tests repeat the same long inline expression every time they check which panels or delete buttons on the dialog are enabled: a string array of control names, projected through a lookup to each control's Enabled flag. The expression appears several times, and the repetition makes the assertions noisy and harder to read than what they check. I want these enabled-state checks to read as one short call that takes the dialog and the control names, with every assertion still checking exactly what it checks today.

Right now each enabled-state assertion in MediumDetectionTests builds an inline array such as "PanelDesktop", "PanelMobile", "PaneliPad". It selects over it with a lambda that calls Find(Of Control)(dialog, name).Enabled, then compares the lazy sequence against an expected Boolean array like {True, False, True}. The same shape covers the butDelPage buttons and comes back in the later test where ComboDeseignFor switches to index 2. The assertions are correct, only verbose: the check is hidden inside the lambda plumbing.

I'll add a small private shared helper next to Find. It takes the form plus a ParamArray of names and returns a Boolean() from the same Find(Of Control) lookup. ParamArray lets call sites list names directly, with no array literal. Returning a materialized array rather than the IEnumerable from Select should suit Assert.Equal against a Boolean array, and it evaluates the lookups once, when the helper is called. I'm keeping the text assertion on the LmPathBox controls as it is, because it projects Text, not Enabled. A helper that took a generic selector would cover both, but it would bring back the noise I'm trying to remove. I'll keep the name short, Enabled, so it reads naturally inside Assert.Equal.

Behavior has to stay identical. Find still calls Single, so a missing or duplicated control name still throws. The order of the results follows the order of the names, so the expected arrays stay as they are. No production code changes. The existing tests stay the proof: the same expected Boolean patterns must pass through the helper, {True, False, True} for both panels and buttons in the first test and {True, True, False} after the combo changes.